The database service that stores alert history and sensor readings is cluttered with fully qualified names. Every reference to the alert entry type is spelled out as WelneLia.Core.Services.AlertEntry, and each timestamp parse spells out System.Globalization.DateTimeStyles. The code is harder to read than it should be and does not match the rest of the codebase, which is also being tidied to use short names with using directives. The wanted outcome is a cleaner file where these types are referred to by their short names. Saving and reading alerts and readings must behave exactly as before.

Right now DatabaseService names the alert type in full in SaveAlert, in GetRecentAlerts' return type, in the list it builds, and in the object initializer in the read loop. Alert timestamps are parsed with DateTime.Parse using a fully qualified DateTimeStyles.RoundtripKind, and the readings query further down does the same. The file only imports Microsoft.Data.Sqlite and WelneLia.Platform.Abstractions.Models. That means every one of these references has to carry its namespace inline. There is no defect here. The file is just noisy, and the same cleanup is being done in the server tools, settings store, GPU and CPU info services.

The fix is to add using directives for System.Globalization and WelneLia.Core.Services at the top, then shorten the references. I could add a type alias for AlertEntry instead, but a plain namespace import matches how the sibling files are being cleaned up, so I'll stay consistent. Because the namespace is WelneLia.Core.Data, a name like Services could also be written relative to WelneLia.Core. A full using directive is clearer than that, though.

The risk to watch is name ambiguity. Importing WelneLia.Core.Services could bring in a type whose name clashes with something from WelneLia.Platform.Abstractions.Models, since SensorSeverity and the reading models come from there. This is a partial class, but the other parts of DatabaseService don't need a look, because each part has its own usings and they are unaffected. If the compiler reports an ambiguous reference, I'll fall back to qualifying just that one name. Nothing about the SQL, parameter binding, column ordinals or RoundtripKind parsing changes, so stored values and round-tripped DateTime kinds stay identical.

No new behavior means no new test is strictly required. It is still worth having a round-trip test if one doesn't exist: save an AlertEntry with a UTC timestamp and read it back through GetRecentAlerts. The test should check that TimestampUtc keeps DateTimeKind.Utc and that severity filtering and newest-first ordering still hold. A clean build with no new ambiguity warnings is the main check.